Several interactions in the restaurant scene behave wrongly, and the test suite should cover them. A character that has no mouth, such as a waiter, cannot reliably be picked up and seated on a chair. A light set up with three colours should treat the first as its resting colour and blink between the other two. Pouring objects choose the nearest target by mixing local and world positions, so they pick the wrong one when they are nested. A pourer also reports the wrong result for pointer events it does not handle. These bugs are visible to players.

The pouring objects pick a target by sorting overlapping colliders in SortList, using squared distance from the lid. The distance is taken between lidTransform.localPosition and each collider's transform.position. The first is relative to the lid's parent and the second is in world space. That only works when the parent sits at the origin with no scale or rotation, which is rarely true for a lid on a bottle or jug. I'll use lidTransform.position in both copies of SortList and fix the doc comments to match. Squared distance still gives the same order without a square root, so that part stays.

In the pourer with the waterfall, OnPointerDown falls back to base.OnPointerDown when it does not start pouring. OnPointerUp falls back to base.OnPointerUp even after it has reset the waterfall, the sound and the rotation. The caller probably reads the returned IObject to decide who owns the gesture. So this object should return itself when it actually handled the press or the release, and null otherwise, rather than let the base class claim the pointer. That change is small, and I need to check that callers treat null as "not handled".

The character and light problems live in files outside this test class. The tests should pin down the behaviour rather than the mechanism. For a character, I'll build a Waiter with an IOCharacter, a Body/Torso holding "Sit State" and "Stand State", and Default, Sitting and Sleeping IOCharacterState children, but no Mouth. The test drags it from (6, -2) onto the chair at (-2, -2) and asserts it ends up active at (-2.00, -0.50, 2.90) parented to Chair. That checks both that the missing mouth no longer blocks the interaction and where the seated pose places it.

For the light, I'll give an IOLight colours white, red and green, wait 0.7 twice, and show the bulb each time. The timing is not something I want to hard-code, so the assertion is a regex that allows red or green in either sample, and never white, for exactly two lines. One existing assertion also changes: after dragging the tomato to (7.75, -4.75), its z becomes 1.00 instead of 0.85. This probably follows from the position fixes, but I still need to confirm where that z comes from. The other tomato, brinjal and analytics assertions stay as they are.